RefreshData repeats the same "selection changed" handling in two branches, once for an empty selection and once for a real vehicle. The copies can drift apart when edited. It should be handled once, with exactly the same behaviour as today.

Today RefreshData first checks whether SelectedIndex is zero or less. In that branch, if the index differs from LastSelectedIndex, it stores the new index, nulls LastPosition and calls ClearContent, then returns. In the else branch it runs the identical three steps on a change and then goes on to build the PositionPoint data. The only real difference between the branches is the early return. So I can run the change check once, unconditionally, and then return if SelectedIndex is zero or less.

Moving to "no vehicle" still clears the panel once and returns. Staying on "no vehicle" still returns without clearing again. Switching between vehicles clears once and continues. I also swap the order of the comment's two sentences to match the new order of the checks. A test should pin down that ClearContent runs only on the first tick after each selection change, including changes to and from an index of zero or below, and that nothing past the early return runs while no vehicle is selected.